Serving a finished dish has no single entry point on the recipes manager. Today, scoring the dish in its container, paying the player and adjusting fame have to be stitched together by each caller before the result is recorded. Serving should be one call that does all of this and hands back the score, so every path applies it consistently.

Right now RecipesManager only has EndRecipe, which records a RecipeScoreData that someone else has already built. The scoring itself lives in RecipeScoreCalculator.CalculateRecipeScore, and the payouts live on PlayerStats. That leaves each caller to repeat the same sequence, and it is easy for one of them to forget the cash or the fame. I'll add a method that takes the recipe, the container and a failed flag defaulting to false. It computes the score, credits scoreData.profit as CashType.CREDIT, applies scoreData.fameDelta, calls EndRecipe and returns the score data so the UI can show it. I'm putting this on the manager instead of inside EndRecipe so that EndRecipe keeps recording already-scored data without paying out twice.

The failed flag is passed straight to the calculator. Whether a failed dish still pays or costs fame is decided there, probably through GetFameDelta, which is negative below five stars. Existing callers that score and then call EndRecipe still need a look, to make sure they don't end up paying twice. A test should serve a plate and check that cash and fame move by exactly the profit and fameDelta that come back.